The shared global `Globals.SomeTempWork` carries navigation state across the online-registration pages. Its name says nothing about that job, so flows that depend on it are hard to read and easy to break. It needs a name that describes what it holds, with behaviour left exactly as it is.

Today `Globals.SomeTempWork` works as a navigation code that many pages set and check. In this page, `RedirectBack` treats 90 as "refresh and pop the modal". It treats 99 as "no next class" and passes any other value to `Utilities.OnlineRegistrationNavigate`. The default branch of the redirect switch sets it to 1 before pushing `OnlineRegDataFormList`. Other pages use 0, 1, 99 and 100 and reset it to 0 once they have used it. The field is really a navigation code, so I'm renaming it `NavigationCode`. I'm not replacing the magic numbers with an enum yet. That would change the meaning at many sites at once, and this pass should stay mechanical.

The field's declaration in `Globals` has to change too, along with every reader and writer across the pages and view models. A missed site would fail to compile, which helps. I'll still search for any reflection or string use of the old name. No values or conditions change, so the tests only need to show that the 90, 99 and default paths behave as before.